In NearMiss.OnTriggerEnter, the local vector that holds the spark's spawn position is named `temp`. The name says nothing about what it is for, which makes the left/right placement logic harder to follow. Rename it to say what it holds. Behaviour must stay exactly the same.

OnTriggerEnter copies transform.position into a local vector and pushes its z 5 units ahead of the jet. When the collider is tagged "Enemy", it compares mfColpos against that vector's x to pick a side. It then moves x 4 units left or right of the jet and assigns the vector to the spawned spark's position. The variable is only ever the spark's spawn point, yet it is called `temp`. That matches neither the nearby comment about where the spark goes nor the mf-prefixed style of mfColpos. I'm renaming it to vSparkPos, with a v prefix for a vector, to follow that style.

I'm choosing a pure rename over splitting out separate left/right vectors or a helper method. Those would restructure logic that works and isn't the complaint. The local is used only inside this method, so nothing elsewhere needs to change. The only check needed is that no use of `temp` is missed in either branch. There is no behaviour to test: the spark should still land at the same offsets as before.